The localization settings asset has a "use system language per default" option, but it has no effect. The game always starts in the settings' default language, even when the option is on and the player's system language is one we ship. With the option on, the game should start in the system's language when we have a matching language. Otherwise it should keep falling back to the default.

On Awake, Localization reads the LocalizationSettings asset and loads each sheet's strings from Languages/ and its font from Fonts/. It then calls SetLanguage with the parsed defaultLangCode and nothing else, so useSystemLanguagePerDefault is never read. The fix is to keep the default call as it is, then check the flag and, if Application.systemLanguage maps to one of our languages, call SetLanguage again with that code. When there is no match, such as SystemLanguage.Unknown or any language we don't ship, the default simply stands.

To map Unity's SystemLanguage to our LanguageCode, I could try matching on the LANGUAGE_NAME strings. Those are native names like "Español", though, so that is fragile. Instead I'll use a static table of SystemLanguage values (English, Spanish, Portuguese, Romanian, Japanese) in the same order as the LanguageCode enum, and cast the index from Array.IndexOf. That table has to be kept in step with the enum, which deserves a comment. Whether every code in it always has a loaded sheet still needs a look. The class summary also needs updating.

A test should turn the flag on in the settings file and check two cases. With the system language set to Spanish, the current language should be "Español". After a reset, with the system language set to Unknown, it should fall back to en. The test must restore the shipped file and the original system language afterwards.